The event-handler delegates for the SIP control are split across two files in the ValtaVio namespace. A few live with the other event declarations. The rest, from the line-state handler through the XTunnels handler, sit at the top of the file that defines the CydetecSIPControlClass coclass. The AxValtaVio diagnostic-information event class has the same problem: it sits in the event sink file instead of next to the other event classes. I want each kind of declaration grouped in one place so the files are easier to navigate, with no change to names, signatures, attributes or behaviour.

Today the ValtaVio namespace declares its event delegates in two places. One file already holds handlers such as ICydetecSIPControlEvents_OnNotifyLineMessageEventHandler. Sixteen more, from OnNotifyLineStateEventHandler through OnNotifyXTunnelsEventHandler, are declared at the top of the file that goes on to define CydetecSIPControlClass with its ClassInterface and Guid attributes. Nothing is broken. Someone looking for a handler type just has to check two files, and the coclass file mixes unrelated declarations into its opening lines.

The fix is a pure relocation. I'm moving those sixteen delegates to the end of the namespace block that already holds the other handlers. Each one keeps its [ComVisible(false)] attribute, its [In] parameter markings, and the BStr marshalling on the two strings in OnNotifySecureModeEventHandler. The existing doc comments move with them: the one about keeping the delegate off the COM side, and the one about the strings arriving as BSTRs. Both files use the same ValtaVio namespace, so the fully qualified type names don't change and callers need no edits. The one-time risk is a duplicate definition if any delegate ends up in both files. The compiler would catch that, but I want the coclass file left with no delegates at all.

I'm copying signatures exactly rather than tidying them. The MWI handler's last parameter is named rgentOldMessageCount, which is unclear next to its sibling UrgentNewMessageCount. Parameter names are visible to callers that use named arguments, though, so renaming it would be a separate, deliberate change and doesn't belong in a move that is meant to change nothing.

The same cleanup applies on the AxValtaVio side. ICydetecSIPControlEvents_OnNotifyAddDiagnosticInformationEvent is defined in the event sink file, ahead of the relay class that turns control notifications into wrapper events. I'm moving it into the file with the other per-event classes, placed before the OnNotifyUsingCodec event class. It keeps the public mutable text field, the constructor that stores the value as received so null or empty text passes straight through, and its doc comment. Its indentation also gets fixed to match the surrounding declarations. The sink file has its using ValtaVio directive and already sits in the AxValtaVio namespace, so the class resolves there without qualification. It's worth a quick search for other references to the class, but they should all resolve the same way.

For verification, the key check is that the solution builds with no duplicate or missing types. A small reflection test can then pin this down: every listed delegate exists in ValtaVio with the same parameter types and names and ComVisible(false), the SecureMode string parameters still have MarshalAs BStr, and the diagnostic event class still exposes a public string field named text that the constructor fills.